The chest-opening test skips the part the player actually does. It calls the dialog's "finished viewing cards" handler directly, so it only shows that the loot lands in the inventory when that method runs. It does not show that a player can get there, by clicking the card to turn it and then clicking the Done button that appears. If the card stops turning on a click, or Done never shows or does nothing, the test still passes. I want the test to take the player's path through mouse clicks and still check that the looted item ends up in current loot.

Today the test opens an OpenChestDialog, feeds it loot, runs 60 frames, and checks that CurrentLoot is empty. It then calls FinishedViewingCards(false) by hand and asserts that CurrentLoot holds item 1. The Descendant helper can only find the first drawable of a type. It returns the parent if it is a T and otherwise searches the children. That is not enough to pick out the Done button among the dialog's other DrawableButtons.

I want a click that behaves like the mouse rather than firing events on a drawable I choose. So the click helper takes the centre of the target's ScreenBounds and asks the top drawable which drawable is on top there, using GetTopDrawableUnderCoord. It fires mouse down, up and click on whatever that returns. If an overlay covers the card or the button, the click lands on the overlay and the test fails. That is the point. One catch is that the hit test takes the engine's y, which grows upward, while the tree's y grows downward. So I negate y, and I note that in a comment. I also extend Descendant with an optional predicate. That way I can find the DrawableButton whose Text.GetText() is "Done", and existing callers that pass no predicate keep the old behaviour.

The card's back is probably a frame of the sharedUI sheet. Without that sheet loaded, the card may have no size to hit. So the test loads it through GraphicFactory's LoadFromResource with SpriteSheetLoader before showing the dialog. The flow I want the test to pin down is this: loot is not added before the player acts, one click turns the card, and after 30 frames Done exists, which I assert is not null. Clicking Done then adds item 1 to CurrentLoot. The existing Hide and the frame checks that follow it stay as they are.